The slime fight test presets the slime's "AttackCount" so that its first attack counts as its third. That hides what the real AI does from a fresh slime. The test should drive the fight from the slime's untouched state. It should show that the slime picks poison on its first attack, that the poison guide blocks the charge until its button is clicked, and that the beaten slime gives its exp.

Right now ASlimeOnTheLineFightsPoisonsWithItsGuideAndIsBeaten fetches the slime for "1_1" from GameState and calls AddUniqueDataDictionaryIntValue("AttackCount", 2) before charging the line. The test's comment says this makes the first attack the third, so the poison branch runs. With the game's scene setup and per-test reset now closer to a real boot, I expect the slime's AI to choose poison on its first attack without any seeding. Before I drop the seed, I still need to confirm that in the AI code. If the seed stays, it pushes the count past where the AI naturally starts, and the test no longer checks the real behaviour.

I'm removing the seed and rewriting the comment, not adjusting the number. Any preset value ties the test to internals. Everything after the charge stays as it is: the guideShown tracking, the RunUntil wait for the guide's button, and the check for exp on defeat. The test should still assert that the monster is "Monster_Slime". It should also still require that the poison guide appears and blocks the charge before the fight can end.